In the dictionary client, pressing Enter in the goods grid or the code (EGK) grid fails to act on the row the user has highlighted. Enter should open or act on the highlighted goods or code row, the same way a double-click on a code row does. This makes keyboard-only navigation dependable instead of working on a neighbouring entry.

Both grids are read-only DataGridViews in full-row selection mode. Their keyboard handling runs in KeyUp: GoodsItems_KeyUp and EgkItems_KeyUp react to the key and act on the currently selected row. EgkItems_DoubleClick reuses EgkItems_KeyUp by passing a synthetic Return. The trouble is that the DataGridView handles Enter itself on key down, in the default way that moves the current cell to the next row. By the time KeyUp fires, the selection has already moved, so the handler works on the row below the one the user meant, or does something odd on the last row.

The simplest fix is one shared KeyDown handler on both grids that marks Return as handled, so the grid keeps its current row and the existing KeyUp logic sees the intended selection. I prefer this to moving the Enter logic into KeyDown, because the KeyUp handlers and the double-click path already depend on KeyUp carrying the action. Subclassing the grid to override ProcessDataGridViewKey would also work, but it means replacing the controls. Only Return is suppressed, so arrow keys still move normally, and the early return for Up and Down in KeyUp still applies. I should probably check whether setting Handled on KeyDown is enough for the DataGridView in this setup, or whether SuppressKeyPress is also needed. A test should press Enter on a middle row and on the last row of each grid, and confirm the action uses that row and the selection does not move.